Saving an image fails when the output path is only a file name, such as "result.png", with no folder part. Nothing gets written, and the error is only logged. Both save routines should accept a bare or relative file name and write it relative to the current working directory.

Both save methods check Directory.Exists(Path.GetDirectoryName(outputPath)) and call Directory.CreateDirectory on the same value if it is missing. For a bare file name, GetDirectoryName returns an empty string. Exists("") is false, so CreateDirectory("") runs and throws. The surrounding try/catch only logs, so the Base64 decode and the Bitmap save never happen.

I could skip the check when the directory string is empty. Resolving the path with Path.GetFullPath before taking the directory seems cleaner, because relative paths always get a real parent, the current directory. That parent exists and is left alone, and relative subfolders get created as before. Absolute paths behave as they do today. A path with invalid characters makes GetFullPath throw, but that stays inside the try and is logged like other failures. Both methods need the same fix. Tests should save once with a bare file name and once with a relative path whose subfolder does not yet exist, and check that each file appears.